Several UI tests extract a PDF's text by starting pdftotext inline, each in its own way. One uses layout mode with an unquoted path, another quotes the path without layout, and neither disposes the process. Tests should read PDF text one consistent, tidy way.

Today the exam-result test writes ExamResult_43.pdf and starts pdftotext with "-layout ExamResult_43.pdf -". The statement test starts it with the quoted path and "-" but no -layout. Both read standard output to the end, wait for exit, and never dispose the Process. The duplication is why they have drifted apart. A path with spaces would break the first form, and the two tests see different text shapes.

I'll put a static helper on Program next to Sql and the reflection helpers. It will always pass -layout and a quoted path, and it will wrap the Process in using. It reads stdout before WaitForExit so a full pipe cannot deadlock it. I choose -layout for everyone because the exam-result assertions match column runs like "StudSurname +Mailed". The statement test only uses Contains, but layout mode may pad spacing inside "01 - Pass with Destinction", so I still need to check that its assertions pass. While tidying, the delete-user test repeats the StaffNumber grid projection twice, so I'll fold that into a local Func.